After calling ClearQueue on a session that has a running exclusive operation, the session stays blocked. A later ExecuteExclusiveAsync never gets its request sent. ClearQueue should fully release dropped exclusive operations so the session can take new exclusive work right away.

In the session layer, a ClearQueue request is handled by clearing runningOperations and resetting IsClearOperationsRequested. Dropped operations deliberately do not run their CompletedCallback. Exclusive operations, though, are also tracked in runningExclusiveSessions. That set is normally cleaned up on completion, which probably happens on the path ClearQueue skips. So the dropped exclusive operation's session stays marked as busy, and the next exclusive request waits behind an entry that will never go away. The simplest fix is to clear runningExclusiveSessions in the same ClearQueue block. I'd rather do that than run completion logic for the dropped operations, because ClearQueue is documented as not invoking CompletedCallback. I'll update that comment to say the exclusive sessions are freed too.

For the test, I start an exclusive RequestOperation and consume its request so it is running. Then I call ClearQueue and wait on Manager.WaitOperationsCompleted. Last, I submit a second exclusive operation and assert that its Request is the next frame sent. Without the fix, that last assertion should fail.